Three small bugs in the world UI need fixing. First, when the ranking server returns an error page instead of the expected "name, score, car id" records, the list parsing throws and the ranking coroutine dies, which leaves the filter dropdown unusable. Second, opening the game mode menu uses a zero timestamp for the interstitial button, while the garage menu uses the current time in seconds. Third, a player whose money exactly matches a track's price cannot buy it. Rankings should survive bad replies, the menu timestamp should be real, and an exact amount of money should be enough.

The ranking coroutine splits the server reply into an array and fills `lis_RankData` three entries per record. It calls `int.Parse` on the score and the car picture id. When the reply is an HTML error page, those fields are not numbers, so `int.Parse` throws. The coroutine then stops before `Update_SV_Content` runs, and the UI is left in a half-updated state. I want the loop to stop at the first record it cannot parse. Switching to `int.TryParse` writing straight into `nScore` and `nCarPicID`, with a `break` on failure, does that.

The `break` has one consequence I accept. A bad record keeps `bUse` false, because the loop clears it on every slot before filling them, and only sets it after both numbers parse. Records already parsed stay in use, and `Update_SV_Content` is still called either way. The slot-count limit stays as it is: `nCount` must still not be greater than `lis_RankData.Count`. I considered wrapping the whole loop in a try/catch, but it is heavier, and it would also hide index errors that I would rather see.

In `button98_ClickUp`, `nTS` is hard-coded to 0, while the garage handler uses `DateTime.Now.Ticks/10000000`. I will compute it the same way so the two menus agree. Its doc comment also has to stop describing the old difference.

`button17_ClickUp` compares money to the track price with `>`, so having exactly the price fails. It should be `>=`, and its comment changes too. The car and shop purchases in other files get the same off-by-one fix, and the buy button's enable check gets it as well. That keeps "you can afford it" consistent everywhere.

Tests should pin down three things. Feeding an error page to the daily ranking request must leave `dropDownList1` not passive after a selection. A purchase with money exactly equal to the price should succeed. The menu timestamp is harder to assert directly, so it probably needs only a look rather than a test.